The client API for subjects no longer compiles against the updated shared enum definitions and web-service proxy types. Several enum members it uses are gone under their old names. Some type names, such as the subject status enum and ExecuteInfo, are now ambiguous because more than one imported namespace defines them. The subject code needs to build again against the current libraries and behave as before: clearing or nulling answers, reporting and setting subject status, rendering result text, and sending only attachments that actually changed.

Today the subject class refers to enum members that no longer exist. It uses eQuestionChanges.Response and eQuestionChanges.NotApplicable when applying question changes to an existing answer. It sets eTextType.Html on the result-text parameters. It compares an attachment update wire's Mask against eResultAttachmentAnswerUpdate.Empty. It also imports SurveyToGo.Logic.Validate, which it probably no longer needs. It uses eSubjectStatus and ExecuteInfo unqualified, and these now resolve to more than one type across the imported namespaces.

I plan to map each old member to its current counterpart rather than rework the logic. Answers are cleared on eQuestionChanges.Clear, and Answered is set to false on SetNULL. The "no change" check for attachments uses ResultAttachmentAnswerUpdateNone. The result text uses eTextType.Default, since Html is gone. I still need to confirm that Default renders the same way the old Html setting did, because this is the one spot where output could quietly shift. For the ambiguous names, I will add using aliases that bind eSubjectStatus to the ClientInterface enum and ExecuteInfo to the Assigner service type. This is lighter than fully qualifying every use in the file.

The Status property needs extra care. mSubjectLog.Status is apparently a different enum type from the ClientInterface eSubjectStatus, so it no longer converts implicitly. I will cast it to eSubjectStatus both in the getter fallback and in the setter's comparison. The comparison decides whether the override in mSubjectInfo is cleared, so it must still compare like with like. If the two enums' underlying values ever diverged, this cast would mislabel statuses. I should check that the two stay numerically aligned.

Other files in the API move to the renamed members in the same way: the answer accessors, the login init, and the execute-data overloads. Those need to stay consistent with this file. Tests should pin down four things. Applying Clear empties the response and SetNULL marks the answer unanswered. Subject status falls back to the log value when no override is set, and setting it back to the log value clears the override. Attachments with a "none" mask are left out of the update. The result text comes out in the expected format.